Every popup class (the medal reward popup, feature-locked notice, maid stats, Halloween event, medal squad, medal info, summon) carries its own copy of the same logic. Each one shows itself, flags the engine's popup state and toggles the black backdrop, then closes and plays a click sound on ButtonClose. Fixes to one popup drift from the others. Popups should share a single definition of this open/close behaviour, with each popup adding only what is specific to it.

Today PopupGetMedal derives from ClickableGenericButton and has its own Engine field. Its ShowPopup activates the GameObject, sets engine.TherePopup and turns on engine.BlackScreenPopup. HidePopup undoes those three things. ButtonClick handles ButtonOpen/ButtonOpenAnother by calling OpenMedal, and on ButtonClose it hides and plays "sfxClick". The same open, hide and close-click code appears almost word for word in the other popup classes. I'll add an abstract base deriving from ClickableGenericButton. It holds the engine field, a protected OpenPopup, a virtual HidePopup and a ButtonClick that handles only ButtonClose. I'm choosing a base class over a helper or a component because every popup already derives from ClickableGenericButton and overrides ButtonClick, so inheritance fits with little change.

PopupGetMedal then calls OpenPopup and passes every button it doesn't handle to base.ButtonClick. Unknown names still do nothing, because the base checks for ButtonClose. PopupMedalSquad and PopupMedalInfo hide without clearing TherePopup or the backdrop. They must override HidePopup to keep that behaviour. Moving the engine field up means serialized inspector references should probably carry over, since the field name is unchanged, but the scenes need a look. A test should check that closing PopupGetMedal still clears TherePopup and the backdrop and plays the click sound.